The update-and-restart code holds the installer and relaunched application in variables named p1 and p2, plus an extra iProcess copy of an id. The names say nothing, which makes the flow hard to follow. Clearer naming is wanted, with no change in behaviour.

Right now the method starts the installer from strPathtoUpdate into p1 and checks p1.Id with ProcessIDExists. It then waits on that id for up to 300 seconds. Only after that does it start strPathtoRestart into p2, copy p2.Id into iProcess and check it. Nothing is broken, but p1 and p2 hide which process is which, and iProcess is a single-use local that adds nothing. I'll rename them updateProcess and restartedProcess and pass restartedProcess.Id to the check directly. I'll keep iProcesstoWait, because it names the id that WaitForProcess blocks on.

This is a pure rename, so the error messages, the 300-second timeout and the early returns all stay the same. The Logger file gets the same treatment: 1024 * 1024 replaces the odd 1000000 + 48576 sum, and GetFileName returns its value directly. A test should only confirm that the failure logging and the restart-after-wait order are unchanged.